Creating an encoder no longer compiles or matches the codecs we negotiate. The codec enumeration now uses different names, and G.722 and Opus are supported while DVI4, GSM and the split Speex entries are gone. Encoder creation should accept exactly the codecs the decoder side handles, so both directions of a call work for every negotiated speech, MPEG audio, AAC and PCM format.

Today Encoder.CreateEncoder selects on the old member names of CodecDefinition.Codecs: G711_ALAW, G711_ULAW, DVI4, GSM_FR, SPEEX_16k and SPEEX_32k go to SpeechEncoder, MpegAudio goes to MPAEncoder, and PCM16u and PCM16bu go to PCMEncoder. The enumeration has been renamed and reshaped. There is a single SPEEX entry whose variant probably depends on sample rate, plus G722 and Opus. The old members therefore no longer resolve, and G.722 or Opus would fall through to NotImplementedException. The decoder factory is moving to G711aLaw, G711uLaw, G722, SPEEX, Opus, MPA, AAC, PCM and PCMBigEndian, and I want this factory to mirror it case for case.

The simplest approach is to rename the cases and route G722 and Opus to SpeechEncoder, keeping the three-way speech, MPA/AAC and PCM split rather than restructuring anything. AAC is unchanged. SpeechEncoder's constructor probably needs the same remapping that SpeechDecoder gets, especially the Opus rate and bitrate and the Speex rate check; I still need to look at it. A test should check that each supported codec maps to the expected encoder type and that anything else still throws NotImplementedException.